When a multiplayer game identifier has no course, game mode or shot timeout set, encoding it to a data string and decoding it again does not give back sensible values. Unset fields should round-trip as unset, and a missing timeout should come back as the default 90.

Today the encoders in MpGameIdentifier only choose the plain value when mode == Mode.Name. Every other mode falls through to the search form. That means EncodeShotTimeout, EncodeAny and the HoleGroup.Any and Any9 cases write kAnyRegex, "[a-zA-Z]+_9", or whatever the null-timeout branch gives for search, into the data string. Decoding then probably sees regex text where it expects an id or a number. Regex output only makes sense for searches, so I'll flip each check to mode != Mode.Search. Data then takes the same path as Name: kAnyId, "any_9", and kMaxShotTimeout for a null timeout. I'll update the summary comment to say "name or data".

Listing each non-search mode by name would break again when a mode is added, so I'm checking against Search only. The test sets courseId, gameMode and shotTimeout to null on a fresh game, then round-trips it through EncodeDataString and CreateFromDataString. It should expect a null courseId, a null gameMode and a shotTimeout of 90. The existing search-side assertions, such as the DecodeHoleGroup throw on the Any9 regex, stay as they are.